The evidence buttons on the fiscal preload view should list the loaded documents a figure is built from, picked by their UUIDs. Today they look for documents through per-document concept lists on the calculation result. The payroll guard checkbox also needs to keep only toggling presence, never confirming absence.

The helper that builds an evidence button turns the incoming ids into a case-insensitive set. It then shows the documents from `result?.Documentos` that have any entry in `Conceptos` matching that set, or an empty list when there is no result. The document model is moving to a flatter shape. The new code reads `Uuid`, `Fecha`, `Sentido`, `Forma`, `Moneda` and `Archivo` straight off each document, and payments now use `Forma` and `MonedaP`. So I'll match documents by `Uuid` against the selected set and take them from `data?.Documentos`, the loaded dossier, instead of from the result. I still need to check that the callers of `Metric` pass document UUIDs as ids, which is probably true now. I keep the `result is null` guard, so a button pressed before any calculation still shows an empty list, and a missing `data` also falls back to empty. Case-insensitive matching stays, because UUIDs can differ in case.

For the payroll card, `ChangePayrollPresence601` is called with `true` for the confirm-absence action. I'll pass `false` explicitly from the checkbox handler so the guard only flips presence. Tests should cover mixed-case UUID matching, the empty list with no result, and that unchecking the guard does not confirm absence.